The display setup page doesn't round-trip the instrument tag or the backlight settings (mode, time, max and dim intensity). When a configuration is loaded, these values reach the printer object but never show up on the display form. Edits to them are also never written back when the configuration is saved. Users should see the loaded tag and backlight values, be able to change them, and have those changes persisted to the EEPROM image like every other display setting.

The NONE-board parse switch fills sInstrumentTag from FsId 141 and bBacklighMode, bBacklightTime, bMaxIntensity and bDimIntensity from FsIds 142 to 145. Unlike the neighbouring cases, such as bgAlarmRelay, it never registers them in m_mapData2CfgData. The save path looks entries up by variable name through Helper.GetVarName, so SaveDataToBuffer on any of these five finds nothing. That is the real blocker. I'll add a map entry for each in the same style as the other cases, and drop the comments that describe them as unindexed.

The map entry alone does nothing visible, so the display form code also has to change. On load it should fill instrumentTag, backLight, bkTime, intensityMax and intensityMin. The tag should have its padding NULs trimmed so it fits the 12-character box. On save, SaveSystemSetupOnPage13InBuffer should read the tag text and the backlight combo back into the printer fields, then call SaveDataToBuffer for all five. The time and intensity values probably flow back through existing control handlers, but I still need to check that.

A save round-trip test should pin this down. Editing instrumentTag to "TANK-7" should land at ID_FS_TAG as 13 bytes of text. Editing bkTime to 15 should land at ID_FS_BACKLIGHT_TIME as a uint. The affected page checksums must still hold.